The text-drawing helpers that draw centred, left-aligned and right-aligned strings with an optional bitmap-font shadow store the result of font.MeasureString in a local called Position. That value is the width and height of the string, not a position. Because these methods also compute real positions from x, y and scale, the name makes the maths hard to follow and easy to get wrong when editing. The tile-drawing code has a similar unclear name, sourceRectangle3. Please give these values names that say what they hold. On-screen output must not change.

Each of the three text helpers works the same way. It may shrink scale so the string fits a maximum width, then calls font.MeasureString(output) and keeps the Vector2 in a local named Position. The centred one, probably drawText, subtracts half of Position.X times scale from x, and half of Position.Y times scale from y. The left-aligned one uses only the Y half. The right-aligned one subtracts the full Position.X times scale. When bitmapFont is set, each draws a shadow in bgColor, offset by 4 * scaleFactor, before drawing the main text in c.

The problem is the name, not the logic. Position sits in expressions such as x - (int)((Position.X) / 2) * scale, right next to x, y and correctedPositionX, which really are positions. Anyone reading it has to stop and work out that Position.X is a width. The capital letter also makes it look like a property rather than a local. The most accurate name is textSize, because MeasureString returns the size of the rendered string. I rename it in all three methods so they stay consistent with each other.

I keep the expressions exactly as they are and only swap the identifier. These methods have some oddities: the centred variant's correctedPositionX is overwritten in the bitmapFont branch with the shadow offset included; the left-aligned variant only gives textColor2 its own shadow colour; and the right-aligned variant adds the shadow offset after scaling rather than before. Those are behavioural questions and belong to a separate change. Mixing them into a rename would make it hard to check that nothing moved on screen. I could also pull the measurement into a shared helper, but that too goes beyond the goal of a clearer name.

Before renaming, I need to confirm that textSize does not already exist in these methods or in the enclosing class. If a field of that name existed, the local would shadow it and the compiler would not complain. I also need to confirm that every Position inside these three methods is the local and not some other member. Occurrences outside these methods stay as they are. The rename is purely local, so no callers change, and the return value of the centred method is computed identically.

The same treatment applies in the tile-drawing loop, where sourceRectangle3 is the 128 by 128 source rectangle. Its X and Y are set from the tile GID before each spriteBatch.Draw call for water, ordinary tiles, decoration tiles and the dimmed editor tiles. The trailing 3 suggests it is one of several rectangles, but within that method it is the only one, so sourceRectangle is enough. Every read and write of it in the loop has to change together, or the build breaks. I should also check that no other sourceRectangle is declared in that scope.

No automated test exercises rendering directly. The check that matters is that the project compiles and that the drawn output is pixel-for-pixel the same as before. That means centred, left-aligned and right-aligned text, with and without bitmapFont, and strings long enough to trigger the maxWidth shrink. The centred method's returned correctedPositionX should be the same for the same inputs. Tile maps should look unchanged, including water tinting with wc and the half-strength colour used in editor states.